The browse/convert/progress user control and the code around it refer to the same few enumerations under different, inconsistent names. This file uses unclear identifiers for the source kind, the convert button's state and the code language. The main form calls them BrowseType and selectionMode, and language members are spelled both VbCode and VBCode. Because of this the pieces no longer agree and the code is hard to read. I want one readable, consistent name for each of these enumerations and their members across the project, with no change to how the control behaves.

Right now the control class _g502 keeps a _convertAction field of type _g500 and a _sourceType field of type _g501, defaulting to _g501.FolderSource. Its setup method _g504 and the _g505 property take a _g501. The source browse handler picks a folder dialog when the source type is FolderSource. Otherwise it sets the project-file filter by comparing _g1689._g1698 against _g0.VbCode or _g0.CSharpCode. The _g511 property sets the button caption to "Con&vert" when the state equals _g500.ConvertAction. The file also declares the public ConvertClickDelegate taking a _g500.

The trouble is the naming, not the logic. The main form calls Init with BrowseType.FolderSource, assigns selMode from selectionMode.DisplayConvert, and its click handler takes a selectionMode. Other files compare against _g0.VBCode while this file writes _g0.VbCode. Those can't all refer to the same type and members as written, so I'm settling on one name per concept: SourceType, ConvertButtonState and CodeLanguage. I'll move every user over to them rather than adding aliases. Aliases would leave two spellings alive, which is the confusion I'm trying to remove.

Member names need care. The button state member this file calls ConvertAction becomes ConvertButtonState.DisplayConvert, matching what the form already assigns. The language member is spelled VBCode, the form other callers use. I'm dropping ConvertClickDelegate from this file. The form's handler now takes a ConvertButtonState, so whatever declares the click event has to use a delegate with that parameter type, and I still need to check where that declaration ends up. The same pass renames other enums elsewhere: BracketType, Scope, CodeOrigin, TypeCategory and ProductEdition. The message helper call in the form also changes. I have to find every remaining reference to the old names, including designer code, because any leftover one breaks the build.

What I check afterwards is behaviour. The project builds with none of the old identifiers left. The control still starts in folder-source mode. Browsing for a source gives a folder dialog in folder mode, and the .vbproj or .csproj filter according to the language. Setting the state to DisplayConvert still shows "Con&vert". A focused test would set _g505 and _g511 and assert the dialog choice and the button caption.